The custom cursors for title editing and window tab dragging fail to load when the app is not browser-hosted. They should load from the component's packaged resources so the animated text-edit and window cursors appear as intended. Today the cursor creation fails or falls back to nothing, and users get no visual feedback.

GetEmbeddedCursor and GetAlternateCursor each call Assembly.GetExecutingAssembly().GetManifestResourceStream and pass it a pack-style path, "/QuaneniaSoftware.Docking.Wpf30;component/Resources/TextEditCursor.ani" (and WindowCursor.ani). Manifest resource names are dotted names tied to the assembly's namespace, not component URIs, so this lookup probably returns null. Constructing a Cursor from a null stream then fails. The path itself is a WPF component URI, which suggests the .ani files are built as WPF resources, so the fix is to resolve that same string as a relative Uri with Application.GetResourceStream and use the .Stream of the result.

I keep the existing BrowserInteropHelper.IsBrowserHosted guard, the lazy caching in titleEditCursor and windowTabCursor, and the using block that disposes the stream once the Cursor is built. Application.GetResourceStream returns null for a missing resource, and dereferencing .Stream would then throw, so it is worth checking that the build action for both files is Resource. A test should pin down that both getters return a non-null Cursor outside the browser and return the same cached instance when called again.